The 20-character limit on talk phrases is written out as a bare literal in several places: the per-row check that cancels a save, the number shown in the "TalkLengthError" dialog, and the check after saving that decides whether to re-enable the close button. The same is true in the auto-talk option screen. Changing the limit means editing every copy, and missing one leaves the checks and the message out of step. The limit should be defined once and shared by all of these places.

In this controller's save coroutine, each OptionTalkChildView is checked with `text.Length > 20`. Any longer phrase starts the confirm dialog, with 20 formatted into the localized "TalkLengthError" string, and then breaks out so nothing is sent. After ToSave finishes, the caller runs the same `> 20` test over scrollView's views to choose whether to turn closeDialogButton back on. The auto-talk controller has a matching check and message. If these copies drift apart, the dialog can report one limit while another is enforced, or the close button can stay disabled after a cancelled save. I'll put a TALK_MAX_LENGTH constant on Util.UnityUtil and use it at every site, including the format argument, so the message always matches the check.

The comparison stays strict, so exactly the limit is still allowed. The comment that mentions 20 characters will go stale if the value changes. A test should check that a phrase at the limit saves, one character over cancels the save and re-enables the close button, and the dialog text shows the same number.